When a product family nested more than one level deep is looked up by its short name, the indexer builds the wrong qualified key and the lookup fails. For example, "Billing" under "Core" should resolve as "Core.Billing". Lookups by short name should work at any depth. A misleading comment about the parent path should also be corrected.

The string indexer in the product-family collection checks whether it contains the given name. If it does not, and there is a parent, it prefixes the parent's Name with a dot before reading from base. Name is probably only the family's own short segment. That works when the parent sits at the top level, but one level further down the prefix drops every ancestor, so "X" under Core.Billing becomes "Billing.X" instead of "Core.Billing.X". I will use _parent.FullName instead. This keeps the one-hop fallback and still qualifies the key fully. I also need to check that FullName on a top-level family returns just its name, so "Core.Billing" comes out unchanged.

Separately, the comment above the File.Exists(path) check claims the parent gives a file path, which would make the check fail. That is wrong. The parent collection gives a folder, so File.Exists is false and the folder and file are appended. I will rewrite that comment without changing any logic. A test should nest three levels and look up the deepest family by short name through its parent collection.